The v4 create-reservation response in the recipe protocol types its secured payload as the v4 core SecuredContentType. Other protocol messages are moving to the shared v2 SecuredContentType. It should use that type too, so callers can handle the encrypted content the same way for every message.

Today the reply class in protocol.v4 declares its securedCreateReservationResponse field as core.v4.SecuredContentType. Its getter and setter use the same type. Sibling messages are being moved onto core.v2.SecuredContentType: the v4 relation and prescription request/response classes, and the v3 list-feedbacks and create-prescription classes. If this one keeps the v4 type, code that builds or reads the secured payload would need a separate type just for reservations. So I retype the field, getSecuredCreateReservationResponse and setSecuredCreateReservationResponse to core.v2.SecuredContentType. Aliasing or converting between the two core types would keep the mismatch, so I won't do that.

The XmlElement name and the optional status stay as they are. The getter can still return null, typically on a non-success status. Callers that pass or expect the core.v4 type need to change, and so probably does any factory that builds these payloads. A test should check that a reply with and without the element unmarshals into the v2 type, and that a missing element still comes back as null.